In the shop, each click while time remains starts another TimeCountDown coroutine on the same info text, so several countdowns run at once and the display jumps or races. Only one countdown should ever be active. Separately, fetching network time leaves the HTTP response, its stream and the reader open after the page is read, so those resources are not released.

In the else branch the countdown is started by name with StartCoroutine("TimeCountDown", TimeLeft). The existing comment already admits the problem: nothing stops a previous run, so every click with time left adds another coroutine writing to the same text. Because the start uses the string form, StopCoroutine("TimeCountDown") can stop it by the same name. I call that immediately before starting the new one. I prefer this to keeping a Coroutine handle in a field because it needs no new state, and it also works when no countdown is running yet. That reset behaviour is also what a test should check: after two clicks in a row, only one countdown updates the text, and it starts from the latest TimeLeft.

In the network time method, HttpWebResponse, the response Stream and the StreamReader are created and then never closed. I switch them to using declarations so that all three are disposed when the enclosing block ends. This depends on the project's C# version supporting using declarations, so I still need to check the language level Unity is set to, and if it is too old, use using blocks instead. The regCallback lambda and the rest of the parsing still only work on the html string, so disposing at scope exit does not affect them.